The shared timer that fires registered callbacks at whole-second intervals is not thread-safe. The elapsed handler walks the active registrations on a timer thread. At the same moment, other threads can register, unregister, pause or resume entries in the same two dictionaries. When these overlap, the scan can throw because the collection changed during enumeration, or the dictionaries can end up corrupted. Registering, removing, pausing and resuming must be safe from any thread while the timer runs, so that ticks and callers never trample each other's state. The observable firing behaviour must stay as it is today.

Right now the timer's Elapsed handler runs a foreach over keyValuePairs. For each entry it checks whether the key sits in keyValuePairsCache, the paused set, and skips it if so. Otherwise it computes the truncated whole seconds since RegistryTime and hands CallableObject to Task.Run when that value is positive and divisible by timeSpan. The registration, unregistration, PauseTimer and ContinueTimer methods all read and write the same two Dictionary instances, and nothing coordinates any of them. A System.Timers.Timer raises Elapsed on a pool thread, so these callers and the scan run concurrently.

Two failures follow. First, if any method removes from or adds to keyValuePairs while the foreach is running, the enumerator throws InvalidOperationException on the timer thread, and that tick is lost. Second, Dictionary is not safe for concurrent writers. Two threads pausing or registering together can leave it in a broken internal state. There are also check-then-act sequences, such as ContainsKey followed by Add, or reading an entry, removing it and adding it to the other dictionary. Those can interleave so that Add throws on a duplicate key, or an entry briefly sits in both dictionaries or in neither.

ConcurrentDictionary might look like the natural fix, but it would only make each single operation atomic. Pause and continue move an entry between two dictionaries, and the scan reads both of them. I want those moves, and the scan's view of both collections, to be atomic as a unit. The simplest way to get that is one private lock object, _lock, guarding every access to both dictionaries. The scan takes the lock for the whole enumeration, and each mutating method takes it around its check-and-modify block. Locking on this or on one of the dictionaries would let outside code contend for the same monitor, so a dedicated private object is cleaner.

The scan has to stay short while it holds the lock. It does, because callbacks are still dispatched with Task.Run and never run inline. A callback that itself calls PauseTimer or unregister will run on another thread and simply wait for the lock. It cannot deadlock or change the dictionary mid-iteration. Calls to GetHashCode on the caller's object stay outside the lock, because they touch no shared state. The existing quirks stay unchanged, and I am not touching them here: keying by hash code, a repeat registration being ignored, paused entries keeping their original RegistryTime, and the modulo check against timeSpan. CurrentTime is read inside the locked scan and during registration. It should probably be checked to confirm it touches no other shared mutable state.

Any other member of the class that reads or writes keyValuePairs or keyValuePairsCache also needs the same lock. That could be a count, a clear, a dispose, or something else not yet wrapped. I should search the class for every reference to the two fields before I consider the work done.

A test should start the timer with many registered objects. It should then have several threads repeatedly register, pause, continue and unregister those objects over a few seconds, and assert that no exception escapes and that the final dictionary contents match the last operation applied to each key. It should also confirm the existing behaviour: a paused object is not invoked, and a resumed one fires again at multiples of its interval measured from the first registration.